Reordering nodes in the drawing tree damages annotation characteristics. Any move, even one among unrelated annotations, writes the tree's order back into the data, and an annotation's characteristics are handled like ordinary children, one position at a time. That can break a group of repeated occurrences (such as 3.1, 3.2, 3.3) that should stay together. It also fails to keep the sub-notes of an exploded note in the order the user arranges in the tree. Groups must survive unrelated moves, and sub-notes must follow the tree's order and be renumbered to match.

Today `UpdateSourceToCurrentTreeListOrder` walks the tree's nodes from the last position down to 0. For each node it takes the object out of its parent's Children and puts it back at index i, then calls itself on the node's child nodes. Nothing stops it at an annotation, so an `ExtCADAnnotation`'s characteristics are repositioned one by one through Children, like any other child. This runs after any drag or move, so a move among a view's annotations also rewrites the order inside every annotation under that view.

Characteristics are more than a flat list. Each `ExtDrariViaCharacteristic` has a `SubGroup`, and `GetGroupedChildren` returns them in groups. Occurrences made with `AttributeOccurrences` and `CopySubItem` share one group and are numbered like 3.1, 3.2, 3.3. The sub-notes from `SplitNote` and `CreateSubItems` each form a group of one. Inserting by index only changes position and never touches `SubGroup`. So the group numbers, and probably the displayed numbering, do not follow what the tree shows, and a group can end up split or out of order.

For an annotation that has groups, I will not recurse. Instead I rebuild the characteristic list from the child nodes in tree order. I get each record with `mTreeList.GetDataRecordByNode` and start a new group number whenever a node's old `SubGroup` differs from the previous node's. Each characteristic gets its new number, and I assign the finished list to `DrariViaCharacteristics` in one step. Neighbouring members of a group stay one group, and the groups are renumbered from zero in tree order. I chose this over fixing up `SubGroup` inside the positional loop because that loop's remove-and-reinsert on Children is exactly what ignores groups. Setting the whole list at once avoids half-updated states. Annotations without groups, and every other object, still take the existing recursive path, so their behaviour stays as it is.

Edge cases: if two members of one old group are separated in the tree, they become two groups. That seems right, because the tree is the source of truth for order. The loop casts every child record to `ExtDrariViaCharacteristic`. If an annotation with groups can ever hold another kind of child node, that cast needs a look. I also assume characteristics have no child nodes of their own worth reordering, since I no longer recurse below them. The comment on the method should say that characteristics go back by group, not by position.

The tests need a small helper that lists an annotation's characteristics as number and text. They also need a helper that starts a mouse drag on a node and reads `CanDrag` from `BeforeDragNode`, so a test can confirm a sub-note may still be dragged.

One test builds a group of three occurrences on the second annotation and then moves the third annotation onto the first. It pins that the annotation's children are the same objects in the same order, that there is still exactly one group, and that the numbers read 3.1, 3.2, 3.3. The second test explodes Note1 into three sub-notes and moves the third onto the first. It expects 4.1 for the finish line, then 4.2 and 4.3 for the other two, still three groups of one. It then collapses the view, checks that the second sub-note can be dragged, and drops it on the third. The children should end up second, third, first, numbered 4.1, 4.2, 4.3.